Two problems in the shared helper code. When multi-unit handling is on and no conversion applies, or the conversion step fails, the quantity conversion can return 1 instead of the quantity passed in, so stock and document quantities come out wrong. Separately, picking the quarter period filters transactions for the whole year, while the date boxes show the quarter. Both should reflect what the user actually entered or chose.

QtyChange returns _qty at once when MyVariable.m_lorvevik_mutilUnit is off. Otherwise it starts result at 1 and then tries to convert inside a try block. Any path through that block that leaves result alone, probably a unit with no conversion row or a caught exception, hands back 1, which silently replaces the caller's quantity. The least surprising fallback is the input quantity itself, so I initialize result to _qty instead of 1. That way "no conversion found" means "unchanged", which matches the early-return behaviour when multi-unit is off. I still need to look at the try body to check that every successful branch assigns result explicitly, so the new default only affects the fallback paths. A test should cover an unknown goods/unit pair, and a conversion that throws, and expect the original quantity back.

In both period-filter methods, case 6 sets _frmDate and _toDate from cSystemLib.FirstDayOfQuy and LastDayOfQuy, but builds the A.tran_date BETWEEN condition from FirstDayOfYear and LastDayOfYear. This looks like a copy-paste slip. I switch the condition to the quarter functions so the SQL matches the displayed dates. The same fix is needed in both places. A test should check that a date in one quarter yields a condition bounded by that quarter's first and last days, and that it excludes transactions from other quarters of the same year.